Opening a web address from the sign-in client only works on Windows. It reads the browser command from the registry, so under Mono on Linux nothing opens. Callers also need two more things. The first is a link that opens a page on the event website already logged in as the current user, going through the SSO site. The second is a plain way to turn an object's properties into submitted key/value parameters, with dates in the app's standard format. Both should work the same on every platform.

Today `OpenUrl` goes straight to `Registry.ClassesRoot` for `http\shell\open\command` and takes the executable from between the first pair of quotes. None of that exists off Windows. I don't want to fake the registry path. I'll check `Win32.Win32Methods.IsWindows` first, and when it is false I'll hand the address to `Process.Start`, which the shell opens (xdg-open under Mono). I'll return true right after. The Windows branch stays as it is. The same cross-platform concern is why process launches elsewhere are moving to `SystemHelper.GetExeStartInfo`.

For the logged-in page link, I build a credential string from the user id and the current user's `AccessToken`, URL-encoded. It is only built when `ApplicationFramework.CurrentUser` exists and its `UserId` matches the id passed in. Otherwise it is empty, so a stale or wrong id never produces a credential for someone else. The page path is URL-encoded and slotted into `DefaultConstant.ApiServerGotoUrlFormater` together with the event id and `Builtin.Application.SsoUri`. `SsoUri` may be null, so I fall back to an empty string and trim its trailing slash. The formatter's placeholder order needs a look to confirm it takes the arguments in this order.

For object-to-parameters, I read public readable non-indexer properties and skip nulls. Dates are formatted with `DefaultValueConstants.DefaultDateTimeStringFormater`, and everything else goes through `Convert.ToString` with the invariant culture, so decimals don't pick up a local comma. A null object gives an empty array. Tests should pin down four things: the empty credential for a mismatched user, the date and number formatting, the skipped nulls, and that `OpenUrl` on non-Windows doesn't touch the registry.